The two display modes (the ordinary look and the hover/highlight look) go by many names across the map layers: Regular/MouseHover, Std/Alt, NotHighlighted/Highlighted, NormalMode/SelectedMode. Everywhere should use one pair of names, Normal and Highlight, so the shapes, pins and layers read consistently.

IconDisplayState's constructor builds a two-element IconDisplaySettings array. It copies the `regular` argument into the slot at (int)DisplayModeOption.Regular and the `mouseHover` argument into the slot at (int)DisplayModeOption.MouseHover. Since the enum value is cast straight to an array index, only the number behind each name matters. Other state and set classes index their arrays the same way; the state classes use the same member names, and the set classes use Std and Alt. The layer setters also pass different names to SetDisplaySettings. I am settling on Normal and Highlight.

The order has to stay the same. `regular` goes into the Normal slot and `mouseHover` into the Highlight slot. I still need to confirm that Normal and Highlight map to the same two indices the old names used. If they don't, GetSettings would hand back the wrong settings or index past the two-element array. Renaming the constructor parameters isn't needed. Once the old members are retired, every reference to them has to move to the new names, including files I haven't touched yet. A test should build an IconDisplayState with two distinct settings and check that GetSettings(Normal) and GetSettings(Highlight) return copies matching `regular` and `mouseHover` respectively.